The factory method that creates a new QB_ClassMaster record keeps the new entity in a local variable named `dr`, a name that suggests a data row and says nothing about what it holds. A descriptive name is wanted so the method reads clearly. Behaviour must not change.

The method asks the manager to create a QB_ClassMaster and generates its key through `manager.GenerateId` with `ClassIdEntityColumn` before calling `AddToManager`, so the record is registered under its final key. It then sets `CompanyCode`, `QuickBookId` and `Active = true` and returns the entity. The only trouble is the name `dr`, which reads like a leftover DataRow name and makes the order of operations harder to follow. I'm renaming it to `classMaster` to match the type. I'm leaving the rest alone: no reordering, no new helper, and the existing comment about key generation still holds.

The variable is local to the try block, so nothing else in the file or project refers to it, and callers get the same object back. A compiler check is enough. An existing test for this factory, if there is one, should still show the key assigned before registration and the three properties set as before.